Several database test classes each carry an identical private helper that asserts a save returned no error and reports its messages if it did. The product cost tests, the e-commerce import tests and the payroll tests all repeat the same one-liner. When the failure check or its message needs to change, every copy has to be edited by hand. What's wanted is a single shared way for tests to check that a save succeeded, with the same failure behaviour and message, used consistently across these test classes.

Each of these test classes declares its own private static `Saved(OperationResponseList saved)`. It calls `Assert.False(saved.IsError, saved.AllMessages)`, so a failed save fails the test and shows every message from the save. In this product cost test class, `Saved` is used by the `Product` helper and the `ProdCost` builder, and by the local `Tier` function when it saves `TieredCost` rows. The ECImportTests and payroll classes have word-for-word copies. Nothing is wrong with the behaviour. The problem is only that it is duplicated, and the copies could drift apart.

I'll move the assertion into one shared static class in the test project, named `Saved` with a `Check` method. That way each call site reads `Saved.Check(x.Save(true))`, which stays close to the old wording. I prefer this to a base test class because these classes share no base and already carry attributes such as `[Collection("Database")]`. Forcing inheritance just for one assertion is heavier than a static helper. I'll also avoid an extension method on `OperationResponseList`, because that type probably belongs to production code, and test-only behaviour shouldn't hang off it. The helper must keep `Assert.False` with `AllMessages` as the message, so failures read exactly as they do now.

Every class that loses its private copy has to switch all of its call sites in the same step. Otherwise a leftover `Saved(...)` call will fail to compile, or will clash with the new class name. I still need to search the test project for any other copies. This is a refactor, so the existing tests should pass unchanged and no new test is needed.